The generated wrapper classes, such as StopAndDamageConditionFunction, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding expects that argument as an out parameter, and C# will not accept a ref argument for an out parameter, so these wrappers do not build against it. Every such call site across the project needs to agree with the binding, including constructors, virtual and private methods, and value-returning getters. Behaviour must not change: a native exception should still be turned into a managed one right after the call.

Each wrapper method in StopAndDamageConditionFunction follows the same pattern. It declares a local `exc` set to `default(IntPtr)` and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native object pointer and a null argument array. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. That pattern covers the constructor, the virtual Start, Update and Remove, which are resolved through il2cpp_object_get_virtual_method, the private helpers such as CalcProgressGenerateValue, SetPosition, AdjustCapturedPosition, GenerateCaptureDamage and UpdateEffectTimeText, and a getter whose result is a boxed bool that is unboxed after the check. In every case `exc` is passed with `ref`.

The problem is the parameter modifier, not the logic. The native call only ever writes the exception pointer and never reads what the caller put there, so the binding probably declares that parameter as `out`. C# treats a `ref` argument for an `out` parameter as a compile error. So the calls fail to build even though each one is otherwise correct. The fix at every call site is to pass `exc` with `out`.

I could instead change the binding's parameter to `ref` and leave the callers alone. I won't. The binding is shared interop code. `out` also describes the contract correctly: the runtime writes the slot, the caller gets a value back, and nothing flows in. Reverting it would push a misleading signature onto every user of the library just to avoid editing generated callers. Making the callers follow the binding is the smaller and more honest change.

I'm leaving the `default(IntPtr)` initialisers in place even though `out` no longer needs them. They are harmless, and keeping them makes this a pure modifier swap with no change to flow. The other statements stay as they are: the virtual-method lookup, the stray Il2CppObjectBaseToPtrNotNull null checks before the call, and the call to RaiseExceptionIfNecessary right after each invoke. For the bool getter, the invoke result is still captured into `value` and unboxed only after the exception check, so a failing native call still throws before the box pointer is read. Constructors still run the native constructor on the freshly allocated object, so native fields do not stay at their defaults.

This is not confined to one class. The same `ref`-to-`out` edit is needed in every generated wrapper that calls il2cpp_runtime_invoke, and the local goes by several names: `exc`, `arg`, `num`, `ptr`, `intPtr`, `exception`. A search only for `ref exc` would miss sites. I'll search for any `ref` argument in il2cpp_runtime_invoke calls. Some files also qualify the call with global:: or cast `this` to Il2CppObjectBase, so the pattern has to allow for that. Any hand-written code that calls the binding directly probably needs the same look.

A clean build of the whole project is the main check, since the failure is a compile error. Beyond that, a test should confirm behaviour is unchanged. Invoking a wrapper whose native method throws should raise a managed Il2CppException. A successful call should leave the out value at zero and raise nothing. The bool getter should return the unboxed flag, not a pointer-derived value. Constructing one of these wrappers should still run the native constructor, so its fields come out initialised.